The safe house and the town centre at night are supposed to be populated, but nothing provides the people they need. The safe house should hold one emissary per supported bandit culture, the intendant, a crooked trader, the player's lads (guarding, patrolling, resting, wounded, out on banditry) and slaves at their tasks. At night, town patrols should be drawn from the actual garrison. These characters must be built so that the existing dialogs and the safe house controller still recognise them. Without them, the safe house is empty and its conversations and jobs cannot be reached.

Right now this spawner class only builds a few location characters, such as the duel agent, which stands guard at "fb_agent_duel". Nothing creates the emissaries, the intendant, the crooked trader, the lads, the garrison patrols or the slaves. Other code already identifies these characters by fixed traits. The emissary dialog looks for the "_unarmed_guard" action set. The trader dialogs match any character id that contains "fb_crooked". The slave dialog and FourbSafeHouseController.AfterStart treat beggars of the settlement's culture as slaves. Each factory I write has to produce exactly those traits, or the conversations will not attach.

For the emissaries, I loop over the keys of FourberieBehavior._supportedBandits. For each culture I pick a non-hero man-at-arms of level 26, and if there is none, any man-at-arms of that culture. A culture with no man-at-arms sends nobody; I skip it rather than fail. The intendant is the "fb_intendant" object, and the crooked trader is a random pick from characters whose id contains "fb_crooked". Both assume the module data defines them. I still need to check what happens if that list comes back empty or the object lookup returns null. All three use the "_settlement" monster, no horses and the fixed-character behaviours.

The lads factories differ only in spawn tag, behaviour and action set suffix. I put them behind one private CreateTroop helper. It takes agent data from TakeLadsFromTroopList, which already exists, and builds the action set from the agent's own monster and gender, so I do not write the constructor call five times. Patrolling needs one extra rule. The "sp_guard_patrol" tag is used both in the safe house and in the town centre at night. So if the current mission location is "fo_safehouse" I use the lads, and otherwise I draw from the garrison list that FourberieBehavior fills just before the characters are added.

The garrison draw is weighted by troop level through MBRandom.ChooseWeighted, so stronger troops show up more often. Each draw uses up one from the chosen entry's count: if the count is 1 or less I remove the entry, otherwise I write it back reduced by one. When the list is empty I fall back to the culture's BasicTroop, so the patrol never spawns empty. These guards carry the banner of the current settlement's map faction. That relies on Settlement.CurrentSettlement being set, which should hold in a town mission.

For the slaves, the location hands each factory the nearby village's culture. I deliberately ignore it and use Settlement.CurrentSettlement.Culture, because recognition depends on the settlement culture's Beggar or FemaleBeggar. Wenches and dancers are always women, carriers are always men, and servers, workers, night workers and musicians are random. They use the "_settlement_slow" monster. All of these share one private CreateSlave.

Outside this class, FourberieBehavior._supportedBandits and _garrisonTroops must be static and reachable from here. The location setup also has to register these delegates against the matching spawn tags. Tests should check the following. There is one emissary per supported culture that has a man-at-arms, and a level-26 one is preferred. A garrison entry with count 1 disappears after a draw, and larger counts drop by one. An empty garrison list yields the basic troop. Patrols inside "fo_safehouse" come from the lads. Every slave is a beggar of the settlement's culture, whatever culture is passed in.